The password-change form freezes the browser UI while the success or error message is shown: it blocks for several seconds instead of yielding, so the fade-out doesn't animate smoothly and the page feels hung. Also, the pending new email is cleared even when the change fails. The email should clear only on success, and messages should display and fade without blocking.

Right now the submit handler calls Fynydd.Halide.Temporal.PauseExecution for the 3000 and 1000 waits around StateService.FadeOutResult. That is probably a synchronous sleep, so inside an async Blazor handler it stalls the renderer and the result message can't update or animate during the wait. Swapping each pause for await Task.Delay keeps the same durations but gives the thread back. It has to happen in both places: the success path before navigating home, and the shared error-hiding block at the end that resets errorMessage when it doesn't contain "result hide".

StateService.NewEmail is currently cleared for any non-null response, so a non-200 reply loses the email the user typed. I'll move the clear inside the 200 branch. After NavigateTo on success I'll return, so the trailing fade-out block doesn't run against a component that is leaving. Tests should check that NewEmail is kept when the status isn't 200, and that success navigates exactly once without reaching the error reset.